Feint in combat has no test pinning down what it should do to enemy shields. Feint should break two of the shields the enemy is showing, or as many as it has left, and never go below zero. The armor icons should show the count that remains, and the fight should then go on normally so the player can still hurt the enemy.

The combat tests cover skills such as Skill_BowA and Skill_EscapeB, but nothing checks feint against shields. I want a theory with one and three shields. One shield is the edge case: the second break finds nothing left, so the count must stop at zero. Three shields shows that only two break. I start the fight through the existing Fight helper with a shields argument, Skill_ResistanceA and a weapon item. Then I tap Down until the CombatSelectionMarkerHandler's MarkerIndex reaches 3, which is probably the feint entry, and tap Activate. I read the count from the private enemyNumberOfShieldsCurrent field through Get, because nothing public exposes it.

The test should wait until the count changes, then expect Math.Max(shields - 2, 0). It also checks that the number of visible EnemyArmorIcon objects equals that count, since the icons can drift from the logic. After that it waits for playingCombatTurn to clear and plays one more turn. The enemy's health should drop below its starting 30 and the player should still be InCombat. That proves feint does not end or stall the fight. The waits are bounded (20 and 40) so a hang fails the test instead of blocking it.